The in-game UI controller works, but many of its names mislead readers. A counter that decides whether the game-over ad has already played is called `i`. The crosshair's target scale is called `Maintarget`. The amounts subtracted from the bullet and missile fill bars are named as if they were times, and so are their event handlers. There are also typos, such as a lower-case "image" in one scale field and a triple "s" in the missile-count method, plus some needless parentheses. Please clean these up so the code reads correctly, with no change in behaviour.

This class handles crosshair colour and scale, the bullet and missile fill bars, mission text and the game-over menu. Several of its names describe something other than what the value does. `BulletFillTime` and `MissileFillTime` hold the float carried by the `BulletsLoad` and `MissileLoad` events, and that float is subtracted straight from `fillAmount`. It is a drain amount, not a time, so `BulletFillDrain` and `MissileFillDrain` fit better. The handlers `OnBulletloadTime` and `OnMissileloadTime` should take the event names they serve, `OnBulletsLoad` and `OnMissileLoad`.

`Maintarget` is the scale that `LateUpdate` lerps the crosshair toward. `ChangeCrossHairColor` sets it to either the min or the max field, so `targetImageScale` describes it. That max field is spelled `targetimageScaleMax` next to `targetImageScaleMin` on the same line, and I'll make the casing match. The bare `int i = 1` is the guard in `GameEnd` that flips to 2 after the ad path runs once. `gameEndAdRound` says what it tracks, and the comment above the check needs the new name too. `OnMisssileCount` becomes `OnMissileCount`.

I'm keeping this a pure rename rather than also reworking the logic the names hint at. For example, I could turn the 1/2 int into a bool, but that would change the code's structure in the same step as the readability pass. Keeping the int and its values 1 and 2 means the ad behaviour is identical line for line, and a reviewer only has to check names. The parenthesis removals are of the same kind. Dropping the outer parentheses around the four-term sum of destroyed counts, and around the `(float)obj` cast in `AddMissionOutOfRange`, leaves evaluation unchanged.

The main risk with renames in a Unity script is anything that refers to a member by string or by serialized name. None of the renamed fields is public or marked for serialization, since C# members without a modifier are private. So no inspector data should be lost. The handlers are wired with `+=` in the setup method and removed with `-=` in the teardown method, and both sites have to change together. Otherwise an unsubscribe would fail to compile, or, worse, subscribe and unsubscribe would drift apart. `OnMisssileCount` is private. Before renaming it, I still need to search the project for any string-based call, such as `Invoke`, `SendMessage` or a UI event binding, that uses the old spelling, because such a call would break silently rather than fail to compile. The same search applies to the two handler names.

Nothing else in the project should need to change, since every renamed member is private to this class. If the search turns up a string reference, that reference gets updated alongside.

For verification, I'll confirm the project compiles and check in play mode that behaviour is the same. The crosshair should turn half-transparent red and grow toward 0.8 when an enemy is in sight, and return to half-transparent black and 0.6 otherwise. Firing should still drain each fill bar by the event amount, and the missile count text should update. The game-over path should still take its ad branch only the first time it runs on a given controller instance. A simple test could raise `BulletsLoad` with a known float and assert the fill dropped by that amount. It should also assert the handler is detached after teardown, so that raising the event again leaves the fill unchanged.